When saving an entry in EntryEditorForm2, a failed database read while syncing detail/serial rows or posting ledger entries is silently ignored. The save then continues, and the commands already queued are still committed, which leaves partial, inconsistent records. Instead, a failed read should abort the whole save and tell the user.

Both save paths in this file queue commands on a RecordWriter3 passed by ref. They call documentLock.BuildUpdateCommand, then SyncDetailRows, and then WriteLedgerEntries when postImmediately is set. After that they go on to WriteTransferJournal or to the type-specific branches. Inside the helpers, a Fill failure just returns, so the save continues with a half-built batch, and the caller still commits it. The helpers need a way to report failure. Setting the ref writer to null does that, and it stops later steps from adding to a batch that is already bad. I plan to do this in the sibling helpers rather than change their signatures to return codes.

In both save methods, I need to skip WriteLedgerEntries when SyncDetailRows has already nulled the writer. Right after that step, if writer is null, I format StringTable.Get(1115366870) with the code into message, call ErrorReporter.Show when showMessage is true, and return 1. This must happen before WriteTransferJournal or the isTypeA/isTypeB/isTypeD branches touch a null writer. An empty select still returns normally and is not an error. A test should make Fill fail in each helper and assert that the method returns 1, that nothing is committed, and that the message appears only when showMessage is true.